The edge-padding routine still calls the image library through unclear one-letter members, both for copying a source image's attributes and for reaching a pixel row's backing array. The library now exposes descriptive names for these, so the routine must use them to build, without changing its output.

The routine doubles filtSizeVert and creates a padded ArrayDIB that is filtSizeVert larger than the source in each dimension, in the same colour space and channel depths. It then calls ImGearDIB.a(dst, rSrc), which I read as copying the source's attributes onto the new image. Later, for each pad row, it copies one pixel from tmp_new into every slot of lineThing through their .a arrays, and writes that row at the top and bottom with UpdateRowFrom. Elsewhere, callers now use ImGearDIB.CopyAttributes and the pixel array's Data, so this file has to switch too.

The one choice to get right is the replacement for ImGearDIB.a. Another caller replaces the old Copy with CopyAttributes followed by CopyPixels. Here I use only CopyAttributes, because dst has different dimensions from the source and the loops fill its pixels themselves. The Array.Copy offsets and counts stay as they are. A test should check that a padded image is identical before and after, pixels and attributes both, at several channel depths.